Several public method names in the booster view controller and the scene/game scripts it calls are misspelled, for example "ReorderVies", "InitBoosterVies" and "Deacticate". They make the code harder to read and search. The names should be spelled correctly, with every caller kept consistent so the project still compiles.

In the booster view controller, when a booster is no longer active, the controller calls `_sceneGame.Deacticate(type)`, removes the booster and calls `ReorderVies()`. The stop loop also calls `Deacticate`. `SceneGame.Deacticate` forwards to `Game.DectivateBooster`, and `SceneGame` calls `InitBoosterVies`. None of these spellings is behavioral; they are typos that have spread across call sites. I rename `ReorderVies` to `ReorderViews` and `InitBoosterVies` to `InitBoosterViews`. For the scene method I choose `DeactivateBooster` instead of simply fixing the spelling to `Deactivate`, because that matches the `Game` method it forwards to and says what it deactivates.

Renaming public methods breaks every caller, so `SceneGame` and `Game` change with it. I fix the neighbouring typos there too, such as `Contine`, `GetColletedCoins`, `ShowWithDealey` and `Countinue`. `ShowWithDealey` is an override, so the base `Scene` class and any other overrides probably need the same rename. Unity inspector events or `SendMessage` calls that use these names as strings would not fail at compile time, so I still need to search for them. A compile passes only if the renames are complete. A quick play test should confirm that expiring boosters are deactivated and the remaining views are reordered.